The add-in's startup class and the palette class are hard to read. Types are written out with full namespaces even where a using directive or a same-namespace reference would do. The ribbon setup repeats the full Properties resources path many times on every button line. Members carry a redundant `this.` qualifier, and the palette keeps a namespace alias that nothing needs. I want these files tidied so that names are short and consistent, and the lines are easier to scan and review. The plugin's behaviour, ribbon contents, icons and palette tabs must stay exactly as they are.

Right now the add-in class declares itself as implementing Autodesk.AutoCAD.Runtime.IExtensionApplication in full. Initialize and Terminate both type their local as Autodesk.AutoCAD.ApplicationServices.DocumentCollection. UpdateRibbon passes ToImageSource(Brarania.AddinApplication.Properties.Resources.brarania_logo_desktop) three times on each of the ten AddPluginButton calls. The item-initialized handler reads and writes `this.HandlingItemInitializedEvent`. None of this is wrong, but the ribbon lines are very long and the style is inconsistent with the rest of the code. That makes real changes, like adding a button, harder to see in review.

The cleanup is purely about naming. I shorten the interface to IExtensionApplication, the local type to DocumentCollection, and the resource reference to Resources.brarania_logo_desktop. I also drop the `this.` prefixes. For these short names to resolve, the file needs using directives for Autodesk.AutoCAD.Runtime, Autodesk.AutoCAD.ApplicationServices and Brarania.AddinApplication.Properties. I still need to check the top of the file and add any that are missing. I deliberately keep Autodesk.AutoCAD.ApplicationServices.Core.Application.DocumentManager fully qualified. A bare "Application" is probably ambiguous here with System.Windows.Application, and perhaps with the Brarania.Application namespace, so it is not worth trying to shorten it.

I considered going further by pulling the repeated ToImageSource call into one local image and reusing it across all the buttons. That would also stop re-converting the bitmap for every argument, but it changes how many ImageSource objects get created. I want this step to be behaviour-neutral, so I only shorten the names and leave each call as it is. Hoisting the image can be a separate change if it's wanted.

In the palette class the same clean-up applies. The BraraniaViewModels alias for Brarania.Application.ViewModels is used only on the private field declarations. The public properties right next to them already use HoodViewModel, DeviceViewModel and the others unqualified, so a plain using for that namespace is probably already in effect and the alias is redundant. I remove the alias and write the field types the same way the properties do. The tab constructors in the palette setup lose their `this.` prefix on HoodVM, SupplyDeviceVM, ExtractDeviceVM, LightVM and OtherPartVM. The references to Brarania.BusinessLayerEntities.eAirSide stay qualified, since that is outside the scope of this tidy-up.

Edge cases are all about name lookup. Dropping `this.` is only safe if nothing in scope shadows the member. In the item-initialized handler I need to confirm there is no parameter or local named HandlingItemInitializedEvent; the parameters are probably just the usual sender and e. Likewise, "Resources" must not collide with another type of that name brought in by another using, for example from an Autodesk or WPF namespace. If it did, the compiler would report an ambiguity and I would fall back to Properties.Resources.

Since nothing functional changes, the main check is that the solution compiles cleanly with no new ambiguity errors or warnings. After that, loading the plugin in AutoCAD should show the same split button with the same entries and logo, for both staff and non-staff users. The palette should show the same tabs bound to the same view models. Any automated test that loads the add-in only needs to confirm that Initialize and Terminate still subscribe and unsubscribe the document events as before.